Three minigame test classes each carry their own copy of the same screen lookups and the level-selector launch, and the copies have drifted. MinigameSet2Tests launches without setting a player profile, so its results depend on whatever profile earlier tests left. All minigame tests should launch the same way, from one definition.

Right now MinigameSet2Tests, MinigameSet3Tests and MinigameTests each define their own `Mg`, `Button(int)` and `Launch`. The `Mg` and `Button` copies are identical. `Launch` differs between them:
- MinigameTests takes an optional `profile` that defaults to "Kid".
- Set3 always calls `GameManager.SetProfile("Kid")`.
- Set2 never sets a profile.

So Set2 runs under whatever profile is current, which makes it order-dependent.

I'll move these three helpers into one static class and pull them in with `using static` in each test class. That way every call site (`Mg`, `Button(i)`, `Launch(info)`) reads exactly as before. A shared base class would also work, but it ties the classes together through inheritance for what are really plain free functions.

The central-screen accessors stay in their own classes, because their names differ (`Centre`, `Central`, `Pantalla`) and `Pantalla` returns a different type from the other two.

The shared `Launch` keeps the optional profile with "Kid" as the default. That means Set2 now launches as "Kid", which is a behaviour change, so its assertions need a check under that profile. Callers in MinigameTests that pass a profile explicitly keep working. Running the three suites in any order should now give the same results.